Changing a section's Layout in the master-fields editor, like several other edits in the totals and field-binding editors, updates the model but never tells the parent. Every edit in these editors should notify the parent, so the parent sees it right away and stays in sync.

Right now MasterFieldsEditor's Layout select writes Section.Layout in its ValueChanged callback and stops there. A comment says this is deliberate and that only field-level changes reach the parent. The effect is that the parent's state, probably a preview or dirty flag, goes stale until some unrelated field edit happens to fire OnChanged. The same gap exists elsewhere. TotalsEditor's Layout and Alignment selects don't notify either. In FieldBindingListEditor, the Label, Field (both the select and the free-text form) and Format callbacks stay silent, even though adding, removing or toggling does notify.

The fix is to make each callback async: assign the value, then await OnChanged.InvokeAsync(). I keep this inside the existing EventCallback.Factory.Create closure rather than adding a shared helper, so it reads the same way as the callbacks that already notify. The outdated comments need rewriting to match. Clearing Format to null should notify too. A test should check that selecting a new Layout invokes OnChanged exactly once and that Section.Layout holds the new value by then.